Clicking a Fuzor button on the Civil 3D ribbon does nothing. The command handler only reacts when it receives a customization ribbon button. The ribbon, however, passes the clicked Autodesk.Windows ribbon button. The buttons should queue their bound command on the command line, and a test should guard this behaviour.

CommandHandler.Execute acts only when its parameter is an Autodesk.AutoCAD.Customization.RibbonButton. Any other parameter, including null, makes it a no-op. The ribbon UI hands Execute the Autodesk.Windows RibbonButton that was clicked, and the file already imports that namespace. So the type check never matches, and the command is never sent. The fix is to test for RibbonButton from Autodesk.Windows. I could instead drop the check and run on any parameter, but that would change the documented rule that other parameters, null among them, do nothing. So I keep the check and point it at the right type, and I update the summary comment to say "the clicked ribbon button".

In the test where the add-in is loaded after the ribbon exists, I create a handler bound to "FuzorAddInRibbon" and call Execute with a new RibbonButton. Then I assert that AcApplication.RunPendingCommands returns exactly that name. This pins down that the real button type queues the bound command. It probably relies on the test doubles for RibbonButton and the command queue, which I still need to check.